The device edit dialog has a text box and label that are still named as if they held a network address. They actually hold the device name, which the label already shows as "Identifikátor:". The class summary needs a note to explain the mismatch. Tests that find controls by name also have to use the misleading name. I want the dialog's controls named after what they hold, so the code, the designer comments and the tests all say the same thing. Nothing the user sees should change: same layout, tab order, label text and behaviour.

Right now DeviceEdit builds a TextBox called inpAddress and a Label called lblAddress. The label reads "Identifikátor:", and the Configuration property passes inpAddress.Text as the first argument to the DeviceConfiguration constructor. The setter fills the box from value.Name. So the box has always held the device name, and only the identifiers say "address". The class summary comment exists just to explain that, which tells me the naming is the problem.

The fix is a straight rename. inpAddress becomes inpName and lblAddress becomes lblName. That covers the field declarations, the construction in InitializeComponent, the designer comment headers, each property assignment and the Controls.Add calls. The Name property strings change to "inpName" and "lblName" as well, so a lookup by control name matches the field name. Once that is done, the extra sentence in the class summary is no longer needed and I drop it, leaving "Edits one DeviceConfiguration."

I considered two lighter options. One is to rename only the fields and keep the Name strings. The other is to leave everything and improve the comment. I reject both. The runtime Name string is what Controls["..."] uses, and a field and Name that disagree are worse than a consistent old name. A comment that apologises for a name is also weaker than a correct name. Location, Size, MaxLength 255, Anchor, TabIndex and the label text all stay exactly as they are, so the form looks and tabs the same as before.

While I am in the setter, I also remove the (uint) cast in inpPort.Value = (uint)value.Port. The getter converts back with (ushort)inpPort.Value. That probably means the NumberBox Value is a wider numeric type that a ushort Port converts to implicitly, which would make the explicit cast redundant. I need to confirm the types of NumberBox.Value and DeviceConfiguration.Port so the assignment still compiles without the cast. The existing comment about MaxLength counting characters rather than UTF-8 bytes stays as it is. This rename does not change that behaviour, and I am not trying to fix it here.

Anything that finds the control by its Name string breaks silently if missed. It is not a compile error, just a null from Controls[...] at runtime. The test helper that fills the form currently sets f.Controls["inpAddress"].Text, so it has to become "inpName". I should also search the rest of the project for "inpAddress", "lblAddress" and any resource or localisation entries keyed on those names. If the form has a .resx with per-control entries, those keys would need the new names too. I haven't checked for one yet.

The tests should pin down that the dialog still round-trips a configuration. They set the name and port through the controls found by "inpName" and "inpPort", then read Configuration and check that the Name and Port match. A second check should set Configuration and read back the text and value of those same controls. I'd include a port near the top of the range, so the setter without the cast and the getter's ushort conversion are both exercised. If Controls["inpName"] ever returns null, those tests fail loudly, and that is the guard I want against a missed Name string.